The off-route route-selection screen builds its call-day picker from a call-day lookup that the shared configuration data access no longer provides, so the screen cannot get its call days. It should again list each active call day with its label and the route number it selects.

The route-selection activity reads a list of APPCONF rows. It fills a Dictionary<string, int> from each row's VALUE and ROUTE_NUMBER. It now reaches this lookup through an AppConfDAL instance instead of the static DAL_APPCONF, so the instance class needs a method with the same name. The call days are codes in SFACODEDESC under the category ConfigParameter.CALL_DAY. I select CODEDESC as VALUE and CODEVALUE cast to an integer as ROUTE_NUMBER, so they map straight onto APPCONF. I bind the category as a parameter rather than building the string.

I keep only rows with DELETEFLAG = 'False' and order by rowid so the picker keeps the stored order. I still need to check that APPCONF has a settable ROUTE_NUMBER property. A non-numeric CODEVALUE probably casts to 0 in SQLite. Two codes with the same description would make Dictionary.Add throw and abort OnCreate. A test should confirm that only undeleted Call Day rows come back, in rowid order, with integer route numbers.